In the Easy timers tab, opening "Edit parameters" for a timer or calendar, typing the two description lines and pressing Apply fails, so the descriptions cannot be set at all. I want the lines entered for a timer (for example TIMER 2) or a calendar (CALENDAR 1) to be accepted when applied. They should be saved with the project and restored when it is reopened. The Easy "Build" should still succeed afterwards. Users label timers this way to tell them apart, so the form must work.

SetViewerControl in the data classes writes the info lines straight to `_node.InfoLine1` and `_node.InfoLine2` whenever they are non-empty. The `_node != null` check comes only after those writes, and it guards `updateInfo` and the pad and viewer updates. The existing comments already warn that a data without a node throws here. Easy timers and calendars are exactly such data: they have parameters but no diagram node. So Apply in their edit form probably ends in a null reference before anything is kept.

The lines also have to persist. The INFO1/INFO2 parameters are what gets saved and what Init restores, so those writes must happen with or without a node. I'll keep the parameter writes outside the check and move the node assignments inside the existing `_node != null` block, with the same non-empty conditions, so empty or null strings still leave things unchanged. I could instead give timers a placeholder node, but that adds a fake object for no benefit. There are two near-identical copies of SetViewerControl, and both need the same fix and updated comments. Separately, the dump writer should create the documents folder before writing, since it probably fails when the folder is missing.

The test should go to the timers tab and select rows by tag (1 for TIMER 2, 1024 for CALENDAR 1). It then applies "PUMP n" and "NIGHT" through the edit form and saves the project. After reopening, it asserts INFO1 and INFO2 on `doc.Timers[1]` and `doc.Calendars[0]`, then runs Play and expects the build to succeed. It needs the Easy project namespace for EasyDocument and RTUTimer.